When a round ends, the background music keeps playing at full volume right up to the moment the next round starts, so the transition feels abrupt. The music should audibly fade down during the pause after a victory, before the round counter advances and players respawn. The playmode tests should confirm this fade. They should also confirm that the gun and boots pickups, and the hidden results-panel entry, are actually visible or hidden in the scene, not just flagged that way on the object itself.

The round-end test already checks two points in time. After player 2 dies it waits 100, and `GameData.numberOfRoundsPlayed` is still 0. After another 30 it is 1, with player 2 respawned at (14, 0, 0). Nothing in between says anything about audio. I'll make the music controller lower its sources' volume once a round is won, so the drop happens inside that window. I'll split the wait 30 into 10 and 20. Right after the victory check I'll read the controller's `_sources` through `Play.Field` on the `MusicController` found in the scene, and at the midpoint I'll assert that every source's volume is in the range 0 to .9. A loose upper bound like that pins down that a fade has started without depending on the exact curve. The later assertions about the round count and respawn position stay where they are.

Some of the visuals this work touches may now be switched on and off through a parent object and not on the object itself. If so, `activeSelf` can report true while the object is hidden, or false when only the parent matters. So for the Gun and Boots objects, and for child 7 of the stats panel, I'll assert `activeInHierarchy`, which reflects what the player actually sees. I still need to check how those objects are parented after this work, to be sure this is the right property.

Edge cases: the fade has to restore the volume when the next round begins, or later rounds will play silently. The controller probably holds more than one source, which is why every source is checked and not just the first. Both the volume reset on the new round and the other scenes that use this controller still need a look.